The interactive runner pauses a few milliseconds after every frame so that the game server's replies can arrive between frames. That makes long runs slower and still depends on timing. Frames should run without the pause, and a reply should reliably land in the frame after its request.

Right now `Frames(n)` loops up to `n` times and stops early when `EngineHost.QuitRequested` is set. Each pass calls `EngineHost.RunFrames(1)`, prints the log, then calls `Thread.Sleep(5)`. The sleep only works if the server answers within that window. A slower reply slips a frame or more, and a fast one wastes the wait on every frame. Raising the sleep would only widen the race and slow every run further.

I want `EngineHost` to own this. A frame that has a server request in flight should wait for its reply, so the reply is handled in the next frame. I still need to look at `EngineHost` to make sure it does exactly that, and that a frame with nothing in flight does not block. Once that holds, the sleep goes, and so does the `System.Threading` using, which nothing else here needs. The comment should also say where the waiting now happens. A test should send a command that makes a server request, run one frame, and check that the reply's effect shows in the following frame's log. It should also check that a quit request still ends the loop early.